When a configuration task has an empty or blank interval, the EtherCAT cycle-time adjustment throws while re-reading that interval, so the configuration cannot be processed. An empty interval should be treated as 0, so the cycle-time comparison and any task update go ahead normally.

The code computes taskIntervalWithDevices from deviceModulesOffset, nbChildEthercat and cycleTimesOffset. It then re-reads the task interval from a fresh read copy via ObjectMgrHelper.GetObjectToRead and passes it straight to Convert.ToInt32 with the invariant culture. The comment already notes the problem: that call throws on an empty string, so a task with no interval set stops the whole path. I keep the fresh read rather than reusing the taskInterval parsed earlier, because the comment says the re-read is deliberate. I put the interval in a local, use 0 when string.IsNullOrWhiteSpace is true, parse otherwise, and subtract constCycleTimeByNbEthercatDevices as before.

Non-numeric text still throws, which I leave alone. A null interval also becomes 0. A test should pin down that an empty or whitespace interval yields -constCycleTimeByNbEthercatDevices as originCycleTime, with no exception, so the comparison against taskIntervalWithDevices still decides whether the task is modified. A numeric interval should behave exactly as it does now.